When no CH1 code length is entered, scanning a CH1 code still runs the length check and can fail inside the text-changed event. CH2 already ignores scans until a length is set, and CH1 should behave the same. Separately, creating a new Excel file leaves a stray Excel process running, which piles up over time.

In `left_CH1Code_TextChanged`, the early return fires only when `CH1Code.Text` is empty. Any non-empty scan goes on to the length comparison, which probably reads `CH1codeLeng.Text` as a number. An empty length box then throws inside the event handler, while CH2 does nothing in that case. The simplest fix is to also return when `CH1codeLeng.Text` is empty. That matches CH2, so it is better than adding a parse-and-fallback path that would behave differently from the other channel. Text that is not empty and not numeric in the length box would still throw, and I am not changing that here. The other form's `CH1Code_TextChanged` needs the same guard. A test should clear the length box, set a code, and check that the status text stays as it was.

In the Excel export, when the file does not exist yet, a second `Application` (`str2`) is started to create and save an empty workbook. It closes the workbook but never quits. I will call `str2.Quit()` after the close so that no Excel instance is left behind for each new file.